Some local variable names in the SAML response helpers in the SamlAuthWB namespace break the usual C# conventions. A substring helper uses a vague `end2`. The method that builds the form data uses PascalCase locals `RelayState` and `SAMLResponse`, which read like properties or types. These locals should get clear camelCase names so the code is easier to read and lint-clean, with behaviour left exactly as it is.

The substring helper moves `startPos` past the start marker. It then searches for the end marker from there and stores the index in `end2`, and returns the text between the two positions, or an empty string if the marker is missing. `end2` tells the reader nothing, and it sits next to `startPos`, so `endPos` is the obvious matching name. In the form-data builder, `RelayState` and `SAMLResponse` hold the values pulled out by `GetValueOfName`. They are HTML-decoded, URL-encoded and joined into the post body. PascalCase locals look like members, so I'll use `relayState` and `samlResponse`.

This is a pure rename with no other edits. The literal keys "SAMLResponse=" and "RelayState=" in the output string must stay untouched, because the receiving endpoint probably expects those exact field names. The same goes for the `name="..."` search strings passed to `GetValueOfName`. The early return when the response is empty, the decode and encode order, and the log messages all stay the same. I must rename every use, so that no leftover reference fails to compile or accidentally binds to something else in scope. A test would give a sample HTML form and check that the encoded "SAMLResponse=...&RelayState=..." string is byte-for-byte what it was before. It should also check that a missing end marker still gives an empty string.